The AvrEeprom414 code that compares two EEPROM images, writes an image back to the device, and copies parameters from a source image uses names that hide what they hold. There are `x`, `xarray` and `yarray`, a loop counter `des` for what is really a page index, `temp` for read-back data, and `lowByte` and `highByte` for two whole byte arrays that have nothing to do with low or high bytes. Anyone reviewing the page-write logic or the compare ranges has to decode these names first. The names should say what each value is. Behaviour must stay exactly the same, because this code writes device EEPROM.

This class compares images in two ways. The detailed comparison casts the other object to AvrEeprom414 and returns false on an article or serial number mismatch. It then compares the byte arrays over 0x40–0x43 (check byte and reload enable), 0x4e–0x4f (memory layout) and 0x60–0x9f (the parameter block). The lighter comparison checks only article and serial number. The cast object is called `x` and the two arrays are `xarray` and `yarray`. That suggests two symmetric peers, when one array is really ours and the other belongs to the argument. I'll rename them `other`, `bytes` and `otherBytes`. The sibling EEPROM classes are being moved to the same `bytes`/`otherBytes` wording, so the three classes will read alike.

The write routine loops three times over what its own comment calls pages. Page 0 writes and reads back SysReloadEnable at 0x42. Pages 1 and 2 each write a 0x20-byte slice starting at 0x60 + (n−1)·0x20 and verify it. The counter is named `des`, which says nothing, so it becomes `page`. The comment already speaks of pages, so the code will match its own explanation.

The write routine uses `temp` twice, once as a ushort read-back and once as a byte array. In the page 0 branch the variable is used only in the next comparison. I'll fold the ReadMemory call straight into the condition there, leaving the read count, the address and the comparison unchanged. In the page 1 and 2 branch the array is indexed in a loop, so it needs a name, and `readBack` fits. The same name is being used for the verify read in the inverter parameter write code, which helps consistency.

In the parameter copy, `lowByte` and `highByte` are the full ToByteArray images of this instance and of the source. The names are simply wrong, because they suggest byte halves of a word. I'll use `bytes` and `sourceBytes`. The range 0x60–0x9f is copied, the struct is rebuilt with ConvertByteArrayToStruct, and SysReloadEnable is taken from the source. All of that stays the same.

The edge cases are all about keeping things exactly equal. The inclusive loop bounds must not move. The `(byte)` casts on the page addresses must stay. The fold in page 0 must still read only after the write, and it still sets `cmdok` false on mismatch. The null-source early return stays in front of the array creation. Nothing outside these methods refers to the local names, so no other file needs to change for this class. The other EEPROM and inverter classes are getting their own similar cleanups separately.

This is meant to be a pure rename, so tests should check behaviour that must not change. Two images that differ only outside the compared ranges should still compare equal, and a difference at 0x40, 0x4f, 0x60 or 0x9f should make them unequal. Changing only the article number or only the serial number should fail both comparisons. For the parameter copy, bytes 0x60–0x9f and SysReloadEnable should come from the source while the surrounding bytes stay. A mocked Spf can check the write order. That means the two-byte write at 0x42 first, then 0x20-byte writes at 0x60 and 0x80, with a read-back mismatch leading to the existing failure path.